When a tariff line's column mapping includes both the "charge from excess" column and the matching dedicated excess column, for recogida fuera de plaza, interciudad or cargo libre 2, the resulting excess code depends on which entry the dictionary happens to enumerate last. The same input can therefore produce different excess codes on the tariff line. The dedicated excess column should always decide the code when it is present. The "charge from excess" column should only supply the code when the dedicated column is absent. This makes the billing configuration predictable.

Right now the loop over the column-to-code dictionary assigns `RecogidaFueraPlazaExcesoCodigo` from two columns: `COL_COBRAR_DESDE_EXCESO_RFP` and `COL_EXCESO_RFP`. The same happens for `InterciudadExcesoCodigo`, which is set from the INT pair, and `CargoLibre2ExcesoCodigo`, set from the LIBRE_2 pair. Each `if` overwrites the property unconditionally. So when both columns of a pair exist, whichever key comes later in enumeration wins. The existing comment admits this. Dictionary enumeration order is not something I want billing codes to hinge on.

The fix I want is precedence and not ordering. The dedicated `COL_EXCESO_*` column is the authoritative source. The `COBRAR_DESDE` column acts as a fallback. I add a guard to each `COBRAR_DESDE` assignment so it only runs when `columnasCodigos` has no key for the corresponding `COL_EXCESO_*` column. I thought about an alternative, which is moving the `COL_EXCESO_*` checks into a second pass after the loop. That means more restructuring for the same result. A `ContainsKey` check is local, and it does not depend on where each line sits inside the loop. The dedicated-column lines stay as they are. The comment above `COL_EXCESO_RFP` needs rewriting to describe the new precedence, because it currently describes a last-wins race.

Edge cases. If only the `COBRAR_DESDE` column is present, behavior is unchanged. If only the dedicated column is present, it is also unchanged. If the dedicated key exists but its value is empty or null, it still wins, since I check key presence and not value. That is probably intended, but it is worth confirming with whoever builds `columnasCodigos`. Tests should build dictionaries with both keys of each pair in both insertion orders and assert that the dedicated column's code ends up on the line. They should also cover the case where each column appears alone.